Users who have no matching config entry are wrongly allowed to skip the ownership check on updates. The config lookup appears to return an empty list rather than null when nothing matches, so the skip fires for everyone. The bypass should apply only when at least one entry is actually found.

Right now the update path calls DTO.Config with the updater's id and returns agentRoleList2 early whenever configList1 is not null. That early return skips the UserData lookup, which checks the session and the record's CreatedBy. If DTO.Config hands back an empty list for "no match", as it probably does, the null test never fails. Every updater then takes the bypass, and the owner validation below is dead code. The fix is to require that the list is non-null and holds at least one entry. I won't make DTO.Config return null on no rows, because other callers may depend on getting an empty list.

The same null-only test appears in many model services, in both forms: "not null → bypass" and "null → validate". Each one needs the matching change: Count > 0 for the bypass, Count == 0 added to the validate branch, or ?.Count > 0 where the result is awaited inline. A test should pin down two cases. An updater with no config rows and a different CreatedBy goes through the UserData check. An updater with a config row still gets agentRoleList2 back unchanged.